The tray context menu's divider entry, sitting between "Show/Hide" and "Exit", has a meaningless numbered field name. Nothing in the name tells a reader that the item is just a separator, so anyone maintaining the tray menu has to look up its text to understand it. Please give it a descriptive name that says what it is. The menu's look and behaviour must stay exactly the same.

The form declares a `MenuItem` field called `mniItem7` and constructs it in the designer initialisation. It is added to `mnuTray.MenuItems` between `mniShowHide` and `mniExit`, with `Index = 1` and `Text = "-"`. WinForms draws that text as a separator line. The number 7 in the name means nothing here. The tray menu has only three items, and this one is the second, so the name only makes the code harder to read. No click handler or other logic hangs on it. It exists purely as a visual divider.

I'll rename it to `mniSeparator` everywhere it appears in this designer code: the field declaration, the `new MenuItem()` call, the `AddRange` array, the section comment, and the `Index` and `Text` assignments. The order, index, text and the Popup handler on `mnuTray` all stay as they are, so the menu renders the same way. I considered building the divider with a dedicated API instead of the "-" text convention. I'm rejecting that because this is the legacy `ContextMenu`/`MenuItem` model, where "-" is the standard idiom, and switching would go beyond a rename. The project probably has no other reference to `mniItem7`, since the field is private, but a quick search of the codebase is worthwhile. There's no behaviour to test. A build and a glance at the tray menu confirm it still shows Show/Hide, a divider, then Exit.